The Imaging3D module file has stale using directives. It pulls in an internal extensions namespace and a media workspace extensions namespace that no longer fit. It also lacks the modularity namespace it needs alongside the library's reorganised extension namespaces. The file should compile cleanly against those reorganised namespaces.

This file's imports still reference Internal.Extensions and VelnoLin.Business.MediaManagement.Contracts.MediaSession.MediaWorkspaceExtensions. Related files are being moved onto the reorganised VelnoLin.Tools.Extensions namespaces. The Imaging3D business code, for example, now calls VelnoLin.Tools.Extensions.EnumerableExtensions.ForEach with the full name instead of a local IEnumerableExtensions. The MediaCompare module is also gaining VelnoLin.Tools.Extensions.Modularity. So this module probably now depends on something in the Modularity namespace, not only Modularity.Contracts, and the two old imports are likely either unused or a source of ambiguous extension-method resolution.

I plan to keep the edit to the using block and leave the code body alone. I still need to confirm that nothing in the file relies on types from the two dropped namespaces. If something does, it should resolve through VelnoLin.Tools.Extensions or the new Modularity import. There is no behaviour change, so the real check is that the module builds and still registers its layouts and layout providers as before.